The object factory for the PID 0x511 device builds a device or watcher object, stores it in a local variable, and then returns that variable on the next line. This adds noise without purpose. Tidy these spots so the factory reads plainly, keeping exactly the same objects and property values. This is part of a wider cleanup of redundant locals and casts across the communication classes.

In the PID 0x511 object factory, the method that builds the GalraLix-capable device creates a GalraLixCapableDeviceClass with an object initializer that sets LightColorController, PersistentDataReader, ModelProvider, ModelParser and the other members. It assigns the result to galraLixCapableDevice and then returns it. newHIDDeviceWatcher does the same: it creates an HIDDeviceWatcherClass for DeviceSettings.ProductId with USBEventWatcher set, stores it in hidDeviceWatcherClass, and returns it. Neither local is read again or changed before the return, so I can return each initializer expression directly. That is the same pattern I am applying to the PID 0x516 factory and to the single-use result variables in the 0x514 and 0x516 classes.

I am leaving the objectFactory locals alone because they are still used for the initializer values. I am not reordering property assignments, so initializer evaluation order stays the same. The declared return types are unchanged, so callers don't need a look. This is a pure refactor with no behavioural change. Any tests that check the factory returns fully wired objects, with every property non-null and the watcher using the product id, should still pass as they are.